The per-channel analyser setup decides which calculations to switch on (PSD, frequency parameters, tachogram, CFM and the rest) from each trend's type, but it still checks trend-type names that don't match the set the processors and the trend data file now use. Trends such as peak frequency, the beat-per-minute tachogram values or CFM may therefore never get their calculation enabled, and their output stays empty or wrong. Every defined trend type should turn on exactly the calculations it needs, consistently across the analyser.

Right now this switch maps trend types to the enable flags on `analyserforMonoChannel`. It uses names like `SpectralDensityLogarithm`, `MedianFrequency`, `SpectralEdgeFrequency95/50`, `TachogramSlope`, `TachogramRateMax/Min` and `CentralFrequencyMeanNorm`. The processor that picks an `AnalyserCalculationType` and the trend data file that sizes `TrendSamples` use another vocabulary for the same things: `Psd`, `AbsolutePower`, `RelativePower`, `Mdf`, `Mf`, `Sef`, `Pf`, `Cfm`, and the six `Tachogram{Max,Min,Mean}_{sec,bpm}` members. Each of those places also carries stale names of its own. Because of this, a trend the processor treats as needing frequency parameters or the tachogram may not have the matching flag set here.

I'll bring this switch onto the same member set rather than add mappings or aliases, so that one enum drives all three places. `Psd` alone sets only `PsdEnabled`. The spectral group of `AbsolutePower`, `RelativePower`, `Mdf`, `Mf`, `Sef` and `Pf` sets both `PsdEnabled` and `FrequencyParametersEnabled`. All six tachogram members, in seconds and in bpm, set `TachogramEnabled`, and `Cfm` sets `CfmEnabled`. The old slope and rate cases have no counterpart. The bpm values come from the same min/max/mean intervals, so they only need the tachogram on.

I still need to check the middle cases of this switch (signal, BSR, coherence) against `SignalValue*`, `Bsr*` and `AverageCoherence`. I also need to see whether any enum members the processors handle, such as `NumericalValue`, fall through here with nothing enabled. A test should iterate over every trend type and assert the exact set of flags each one enables, especially that `Psd` does not switch on frequency parameters.